Season popups that come due while the player is in a battle or looking at another popup are simply lost, so players never see them. The same happens to the events unlock tutorial, which is flagged but has nothing that launches it. Missed season popups should be held and shown oldest first when a screen can show them, and the pending events tutorial should launch there too.

SeasonsManager today only records needToShowCeremony and exposes it through UnlockCeremonyQueued. Nothing in the manager launches the events unlock tutorial or clears the flag. There is also nowhere to park a season popup that comes due at a bad moment, so it is dropped. I'll add InvokeUnlockCeremony. It launches EventsUnlockTutorialUI when the flag is set, clears the flag and returns true, so the calling screen knows to show nothing else. I'll also keep a list of popup factories, Func<AbstractPopupController>, filled by QueueMissedPopup and drained by InvokeMissedPopups. That method removes each entry oldest first, creates the popup, launches it through PopupManager.LaunchPopup, and reports whether any were launched.

I'm storing factories rather than popup instances so that a popup is built only when it is shown, and a factory may return null when it is no longer relevant. The drain skips a null popup and doesn't count it as launched. I'm deliberately copying the shape of LeaguesManager.InvokeDelayedPopups so the screen can call both in the same way. The screens that should call these still need wiring, as do the places where season popups currently fire during battle. Tests should pin down first-in-first-out order, that a null result is skipped and returns false, that the list empties after a drain, and that the ceremony fires once and then returns false.